The progressive-mode play test only covers leaving the game-over screen through the exit button and coming back through the main menu. The game-over screen's "new game" button is never exercised in this mode. I want the test to press it after the first game over and check three things. It must log the play-again analytics event. It must start a fresh round that keeps the goal progress earned so far. After a second game over, exit must still lead back to the main menu. Replays straight from game over are a common path, and a regression there would go unnoticed today.

Today the script plays to a game over, presses key R, waits, and takes a screen dump. It then clicks GameOver_exitbtn, goes through MainScene_progressivebtn and ChooseScene_playbtn, and shows GoalThree0 once more. The assertions rely on the output helpers, and Printed seems to return the last match for a command. The game-over screen check on "screen", the interstitial check on "wait 2.5" and the Goal_scoretex3 check on "show GoalThree0" all pick the final occurrence. That works only while each command appears last at the right spot. It is fragile once the script grows.

I will swap the menu round trip for GameOver_newgamebtn, followed by a second full game and a second key R. Key R probably declines some offer, so I name that position declined. The exit click then moves to the very end, followed by a final screen dump. That final dump should equal the main-menu listing in Menu, which shows that exit still lands on MainScene. I keep the existing scene check on the exit click.

With a second game in the script, several assertions have to be pinned more carefully. The game-over screen is no longer the last "screen", so I take it from PrintedAll("screen")[1]. The last "wait 2.5" now follows the second game over, so I search for the interstitial ad between the first "> key R" and the next "> screen". That keeps the check tied to the first game over. The old GoalThree0 check read the last show, which no longer fits the new flow, so I index Shown("GoalThree0")[2]. That is the show right after the new-game click, and it must still carry Goal_scoretex3.

The test should also pin the analytics payload of the new-game click: it has to contain "target_name":"playagain". The earlier goal and prefs assertions stay as they are, because the part of the script before the first game over does not change.